The matrix class checks sizes on its own: multiplying mismatched matrices, or asking for the inverse or determinant of a non-square one, throws an exception. The class should be a minimal helper again, without this checking, and correct results for well-sized inputs must not change.

Right now `operator *` throws an ArgumentException when `A.m_Cols != B.m_Rows`. `Inverse()` and `Det()` throw an InvalidOperationException when `m_Rows != m_Cols`. After those guards, each routine sets up its result: `new Matrix(A.m_Rows, B.m_Cols)` for the product, and `n = m_Rows` with a clone of `in_Mat` for the other two. I am taking the guards out and leaving the arithmetic alone, so matching and square inputs still follow exactly the same path and give the same numbers.

The cost is how bad input fails. A mismatched product or a non-square matrix no longer gets a clear message. Depending on the loop bounds, the routine probably hits an index-out-of-range error on `in_Mat` or quietly computes from part of the data. So I still need to look at every caller of these three members and make sure each one only passes matching or square matrices. Any test that expects the removed exceptions has to go. What should stay pinned down is that products, inverses and determinants of valid matrices come out unchanged.